The CaptureProcess work items and the related process files carry many using directives they no longer need, for namespaces like Resources, Util.Logging, Util.Breadcrumb and GUI.PluginBase. This clutters the files and hides their real dependencies. I want those imports gone, with no change in behaviour.

This file imports a long list of namespaces. Several of them are probably unused by the code: DalroRel.GUI.PluginBase, DalroRel.Resources, DalroRel.Util.Breadcrumb, DalroRel.Util.Logging, DalroRel.Business, DalroRel.Util.Factory, DalroRel.Business.Rules.Client, DalroRel.Interfaces.Modules, DalroRel.Resources.Factory, DalroRel.GUI.Form.Screen.Quote and DalroRel.Util.CustomAttributes. The screen interfaces the work items cast to live in DalroRel.Interfaces.Screen, and that import stays. So do the Process, Model, Business.Service, Util.Message, Util.Containers, Util and System.Linq imports. A using directive only brings names into scope, so dropping the unused ones cannot change behaviour. The same cleanup applies to the sibling process files.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Util.CustomAttributes and the logging namespace are the ones to check. Nothing behavioural needs a test. The proof is that the solution still compiles without warnings, and that existing work-item tests pass unchanged.